When a player returns after a very long time away, offline rewards go wrong. Once the cap on counted periods for harvested coins or block energy is reached, the time beyond it is not discarded. That time probably carries into the next pay-out date and can pay out again on a later start. Separately, a block energy amount already above the maximum can be lowered to the maximum by the offline top-up. The wanted outcome has two parts. Time beyond the cap is forgotten, leaving only the current period's progress. Energy above the maximum is never reduced.

Both offline loops, for coins and for energy, count whole periods by subtracting one period from `delta` per pass. When the count goes past `infinityLoopGuard` (1000 for coins, 100 for energy), the loop breaks. That stops the count, but everything left in `delta` is still there. The leftover is then used for the next pay-out date or, for energy, passed to `HandleCurrentTimerProgress`. So the huge remainder survives the cap and probably gets paid out on a later start. The fix is to keep counting as before but drop the excess once the guard trips. Setting `delta` to its remainder modulo `update.Ticks` leaves only the part of the running period. That is already under one period, so the loop ends on its own condition and `break` is no longer needed.

The energy clamp has its own bug. `Mathf.Clamp(toAdd + current, current, MaxEnergyAmount)` is meant to leave an over-cap amount alone, but when `current` exceeds the cap the bounds are inverted. The value is not below `current`, so it hits the upper bound and comes out as `MaxEnergyAmount`, a reduction. Using `Math.Max(current, MaxEnergyAmount)` as the upper bound keeps the bounds ordered, so an over-cap amount stays as it is. The comments need matching updates.

A test should start from far-past dates, such as 200 hours for energy and two days for coins. It should then check that both next dates land within one period from now, so that a second run pays nothing more. A case with energy already above the maximum would pin the clamp fix.